Several failure paths in the data-bound list view behave badly. With no columns, SetCellValue accepts any non-negative column index instead of only column 0. A binding member naming a property the data source lacks ends in a bare null reference error instead of a clear message. Deleting items in the view also triggers the view's own handling of the source's deletions. If rebuilding the items or applying a sort to the source throws, the item collection or the binding manager stays half-updated. The control should reject bad input clearly and recover from these failures.

When there are no columns, SetCellValue guards the column with Guard.AtLeast(column, 0, ...). The comment above explains that column 0 can be addressed without columns because bindingMembers always holds at least one entry. Nothing backs any higher index, so column 1 or 5 gets past the guard and probably fails further down with a less useful error. I will change that branch to a plain Guard.Requires(column == 0, ...) and keep the existing message. I'll extend the comment to say that any other column needs the columns. The branch with columns still uses Guard.InRange.

While resolving the property type, the code calls GetItemProperties().Find(bindingMember, false) and dereferences the result right away. Find returns null for an unknown name, so a typo in a binding member becomes a NullReferenceException with no context. I'll check for null and throw an InvalidOperationException that names the missing property. I'm choosing that over ArgumentException because the bad value comes from configuration, not from an argument passed to this call.

In the item rebuild, Items.EndSetInternal() sits at the end of the try block after Clear and AddRange. If either of those throws, the finally block still calls EndUpdate and resets isDataUpdating, but the collection never leaves its set mode. Moving EndSetInternal into the finally makes it run on every path. I'll keep it ahead of EndUpdate, as it is now.

The Remove case is a loop problem. The view has already removed its items. The loop then calls dataManager.RemoveAt for each index, highest first, and each removal raises a list change that OnDataListChanged handles as if the source had changed by itself. Probably that removes view items a second time or misaligns them. The rebuild path already uses isDataUpdating to mark updates that come from the view, so I'll set it to true around the RemoveAt loop and reset it to false in a finally. The alternative is to unsubscribe from the list change event during the loop, but that is more intrusive and duplicates what the flag already does. Resetting to false instead of restoring the previous value assumes this path never runs while the flag is already set. I should confirm that.

In the Sort case, SuspendBinding is called before the reorder and ResumeBinding only at the end. The comment itself says a duplicate old index makes Dictionary.Add throw. Assigning list items or setting Position can throw as well. Any of those leaves the currency manager suspended for good, and the bound controls stop updating. I'll wrap everything between the two calls in try/finally, so ResumeBinding always runs. The mapping logic and the handling of rows outside the change set stay as they are.

Tests should pin down each case. With zero columns, SetCellValue must accept column 0 and reject column 1. An unknown binding member must raise InvalidOperationException with the property name in the message. Removing two non-adjacent items through the view must remove exactly those two rows from the source and leave the view's count right. A source list that throws during AddRange must still allow a later rebuild to succeed. A forced failure during sort must leave binding resumed. It's also worth checking that the view still reacts to a deletion made directly on the source after a view-initiated removal, which shows the flag was cleared.